In LoadLocalization, the local variable holding the stored language is called defaultLangauge. The name is misspelled, and it is misleading because the value is whatever the user saved earlier, not a default. Give it a name that says what it holds, with no change in behavior, so the loading logic is easier to follow.

LoadLocalization reads StoredLanguage.Value into a local named defaultLangauge. If that local is null or empty, the method falls back to the device culture from GetDeviceCultureIfSupported. Otherwise it logs "Load stored language code: {0}" and calls ChangeLanguage with the value. The name is wrong in two ways: it has a typo, and it calls "default" what is actually the code the user stored. The real default is the device-culture branch. Renaming the local to storedLanguageCode makes it match both its source and the log message.

This is a local variable, so only its three uses in this method change: the emptiness check, the log call and the ChangeLanguage call. No other code can depend on it. The same cleanup fits similar parameters elsewhere. For example, an InventoryObjectType parameter named inventoryObject reads better as objectType, and those renames stay inside their methods. Behavior must stay identical. A test would only need to confirm that the stored-code and device-fallback paths still pick the same language as before.